In the scene outliner, a folder row accepts any row dropped on it, not just clips. A character row dragged onto a clip folder is handed to the drop callback the same way a clip is. Folders in the clip section are only meant to hold clips, so other rows should not be taken. Dropping a character on a folder should leave the folder as it was. The existing D1 outliner test should also check this.

Right now the clip section's DropOnFolder passes every DragAndDropOperationEventArgs straight to DragAndDropReceivedCallback with the target folder. The docs say the method is for "a clip row dropped on a folder row", but nothing enforces that. Whatever the callback then does with a character drag is wrong. Clip folders only make sense holding clips.

I'll make DropOnFolder return Task.CompletedTask early when args.operationType is not DragAndDropObjectType.CLIP, and I'll update the summary to say other rows are not taken. Returning a completed task rather than throwing keeps the call awaitable for callers and matches the path already used when the callback is null. The folder-null case ("on the section itself") goes through the same guard, so a non-clip drop on the section is ignored too. I could put the check inside the callback instead, but then every receiver would have to repeat it. I still need to look at whether other entry points reach that callback without going through DropOnFolder.

In the D1 test, before the real clip drop, I'll build a drag from the single UICharacter's SenderInitializationArgs and drop it on the folder inside UnityHost.InFrame, then await it. The test comment calls this "not taken: the folder stays empty". The clip drop afterwards still has to move the clip into the folder, so the test shows the folder rejects the character and still accepts the clip. I'll rename the test and its description to "folder takes only clips".